In the grid code, several local names say the wrong thing. Row and column variables are swapped, neighbour tiles are labelled with the wrong direction, a constructor parameter is misspelled, and the renderer's locals have clumsy type-derived names. This makes the grid logic hard to read and easy to break. The names should match what they hold, with behaviour unchanged.

In CVirtualGridRenderer, the tile fetched from m_grid is held in a local called cFloorTileVisual. That happens both in the per-tile display callback and in the cursor highlight path, where it is also stored into m_cursorHighlighted. The name only repeats the type, so I am renaming it to tile. Nothing else in those blocks changes: the bounds checks against GetLength(0) and GetLength(1), the null checks, and the calls to Display and HighlightByCursor stay exactly as they are.

This is part of a wider naming cleanup. In AddValidNeighbours, curRow is read from OffsetColumn, so I am swapping the names to match their sources. In the pathfinding neighbour code, the tile at Row - 1 is currently called left, so I am relabelling the directions and diagonals. I am also fixing _witdh. Any behaviour shift there, for example in the neighbour-list order or the diagonal conditions, still needs a careful look. A test should pin down the neighbour sets, and show that rendering and cursor highlighting work as before.